The manager screen's setup does not fill the lists the screen shows. The special events it fetches are thrown away, and the employee banking list, deposits, end-shift logs, cash drops, drawer start amount settings and payment methods are never loaded. The mini reports arrive untranslated. If any fetch fails, the exception escapes uncaught, and the Boolean result means nothing. The screen should load all of these lists with translated reports, log a failure and report success or failure. It should also reload once startup signals that the data service is ready, because loading earlier can find nothing.

Right now InitialSetup takes ManagerId from The_Main_ViewModel.EmployeeId. It then loads ManagerTips, EndofDaySettings and ShiftReports through Dataservice.LoadMiniReport with Al_Settings.CurrentShift, and awaits LoadLiabilityReportAsync. It also fetches special events into a local variable that nothing reads, then calls GetEventPricing and GetCategoryDepartments. It never returns a value, so callers always get False. It has no error handling, so a failing fetch throws out of the awaited task.

I am rebuilding the routine around what the screen actually binds to. ManagerReportsList comes from HttpClient.ManagerReportsList and goes through TranslateManagerReports. EndOfDaySpecialEvents holds the special events. EmployeeBankingList uses the server and driver permission ids, VatTax and TT_MAXIMUMAMOUNT. The deposits, end-shift logs and cash drops get their own lists. After those, event pricing, drawer start amount settings and payment methods load. I am using ObservableCollection so the bindings update when a list's items change. The tips, end-of-day settings, liability report and category-department loads leave this routine. I still need to check whether anything else relies on ManagerId being set here.

The whole sequence sits in one Try. It returns True at the end, and on an exception it writes the error through SettingsHelpers.ErrorLog and returns False. I could wrap each fetch on its own, but one failure point keeps the result honest. The cost is that lists assigned before the failure keep their new contents and later ones keep their old contents. I say so in the summary.

For the reload I am adding an Async Sub handler for the initial-setup message that the start sends once the data service is ready. Because InitialSetup catches its own exceptions, the Async Sub cannot crash the app. I still have to check that the handler gets registered with the messenger. A test should check four things. InitialSetup returns True and fills every list when all calls succeed. The reports come back translated. A throwing call is logged and returns False, and lists set before it stay populated. Receiving the message triggers another load.